In the menu business logic, GetAncestors (both the language-filtered overload and the unfiltered one) and GetAncestor put their results into throwaway locals named kl and k and then return them. The names say nothing, and the extra step adds noise. The methods should return their results directly, with behaviour left exactly as it is.

Both GetAncestors overloads build a LINQ query over the collection. It keeps items whose IsAncestor is true, plus a Language match in the overload that takes a language, and orders them by SortID. The query goes into a local named kl, which is then returned inside parentheses. GetAncestor does the same thing in its else branch: it calls GetAllParents, takes FirstOrDefault where IsAncestor is true, holds that in k, and returns k. None of these locals is read anywhere else, so each one is just an extra name for the return value, and kl and k are unclear names on top of that.

I will return the expressions directly. I am not switching to method syntax or dropping AsEnumerable, because that would widen a purely cosmetic cleanup. Evaluation stays deferred for the queries, and FirstOrDefault can still return null, so callers see no difference. The public signatures do not change, so nothing else needs updating. Any existing tests on ancestor ordering and on the null result from GetAncestor should still pass without edits.